The combat code in CombatManager is full of casts that do nothing. Type checks like `(Creature)cControllerTarget.Creature is Npc` first cast a value to the type it already has. `UnityEngine.Random.Range(int.MinValue, int.MaxValue)` is wrapped in `(int)(...)` when it already returns an int. The same pattern turns up in other job and controller classes. These casts clutter already-dense combat logic, trigger redundant-cast warnings, and make readers wonder whether some conversion is meant. I want them removed wherever they are purely redundant, with no change in behaviour.

In the hit-resolution paths of CombatManager, the code decides the shield or body material for effects and sets protection flags. It does this by testing whether `cControllerTarget.Creature` is an Npc or an Animal. Each test casts the property to Creature first. The Npc branch then double-casts with `(Npc)(Creature)`. The inner cast to Creature adds nothing, because these sites already use Creature-level members straight off the property, such as `cControllerTarget.Creature.ItemCreature`. So the property is probably already typed as Creature, or as something that exposes those members. I still need to confirm the declared type before dropping the cast. If it turns out to be an interface or a base type, `is Npc` and `(Npc)` still behave the same without the intermediate upcast, since both check the runtime type.

The melee-forcing helper has the same kind of noise. It builds JobSelectInfo for the attacker and for the retaliating target through `CreatureJobCombatMelee.CreateJobSelectInfoForcedMelee`. The random seed argument is `(int)(UnityEngine.Random.Range(int.MinValue, int.MaxValue))`. With two int arguments, Unity's Random.Range resolves to the integer overload and returns an int, so the outer cast is a no-op. This appears three times: once for the attacker, and twice for the target, in the breakdown-server branch and in the plain else branch. All three should change in the same way so they stay consistent.

I am leaving the `(Creature)statusControllerMain.ReferencedObject` casts alone. ReferencedObject is probably a more general type, so that downcast is a real conversion and removing it could break compilation or change overload resolution. The rule I'm following is to remove only casts where the source expression already has the target type. I am not touching real narrowing casts, such as `(ItemWeaponBlock)...Item` after an `is ItemWeaponBlock` check, or `(Npc)` after `is Npc`. I could switch those to pattern matching with `is Npc npcTarget`. That would be tidier, but it restructures the blocks, and this cleanup should stay a pure, low-risk simplification.

There are edge cases to check. Making sure `Random.Range` binds to the int overload matters, because with float arguments the cast would truncate on purpose. Here both literals are int constants, so it is safe. For the `is` checks, null behaviour is the same: a null Creature fails both `is Npc` and `is Animal` with or without the upcast.

Other files get the same treatment. In CreatureStaticPositionController, `JobType = (byte)jobType` loses its cast. That is only valid if `jobType` is already a byte there, or the field's type fits, so I need to check the parameter type. The `(byte)commandType` cast next to it stays, which suggests commandType really is an enum. In CreatureJobConsume, the `((Creature)creature).LinkedMoveController` cast goes, and the unchanged `creature.LinkedMoveController.TPNL` on the same line shows that the member is reachable without it. Other classes with the same pattern should be swept too.

This is meant to be behaviour-preserving, so the main check is that the project compiles cleanly without new warnings. After that, the existing combat behaviour should be unchanged. Shield and body material selection for Npc, Animal and other targets should match current results. Forced-melee jobs should still be created for both attacker and target, including under the breakdown-server path where `JVF.IS_IGNORE_BREAKDOWN_SERVER` is toggled. A test that hits an Npc with a shield, an Npc without one, and an Animal, and asserts the chosen shieldType, would lock the material logic in place.